Parts of the main window code use placeholder names that say nothing about their purpose. The trade-type setters take a parameter called "a". The meal-order timer handler and the socket event handler take "a" and "c" instead of the usual sender and event-args names. The HwndSource local is called "d". These names make the code harder to read and review, and they clash with the comments that sit next to them. I want these names replaced with descriptive ones that follow normal C# conventions, with no change in behaviour.

SetTradeType and SetTradeType1 each take a single tradetype argument named "a" and assign it to tradeType or tradeType1. MealOrderTimer_Tick takes (object a, EventArgs c). It then fetches the window handle through WindowInteropHelper, gets an HwndSource into a local named "d", and calls AddHook on it with WpfHandleWinowMsg. SocketHelper_MyEvent takes (object a, MyEventArgs c) and only forwards socketHelper to SocketPrintService.SocketPrint. None of these names carries any meaning. The problem is readability, not behaviour.

For the setters I use "value", which mirrors a property setter. The doc comment near them describes a property that updates tradeType and notifies bindings, so "value" reads naturally there. For the two event handlers I use the standard "sender" and "e" pair, which WPF and WinForms handlers conventionally use. The HwndSource local becomes "hwndSource", so the surrounding comments about FromHwnd returning null and AddHook throwing read directly against the variable. I considered going further, for example turning the setter pairs into real properties. That would change the shape of the API, and the goal here is only to rename.

The main risk is a name collision. In each handler no other local or field named sender, e, value or hwndSource should be in scope inside the method body. The bodies are short and use neither parameter, so "e" and "sender" cannot shadow anything used there. The handlers are attached by delegate, so parameter names don't affect the subscriptions. Any XAML or event wiring binds by method name, and that stays the same. The same kind of cleanup is happening in related partial files of this window, such as renaming d1/d2 to detailTotal/payTotal and the "a" in SettleGQZT to skipStockRemove, so the naming stays consistent across them.

There is no logic to pin down with a new test. What matters is that the project still compiles and the existing behaviour holds. The meal-order hook should still be added exactly once after the window is shown, and socket print events should still reach SocketPrint. A quick manual check of both paths is enough.